The notification rules form has two problems. If reading the saved actions configuration fails, the error is swallowed and the actions panel is left with no data, so the user cannot see or fix anything. Opening a missing-clock-in rule always resets the day to today, which hides the rule's own expected clock-in from the list. The user should be told about the configuration error and get a usable empty configuration. The rule should open on its own clock-in's day.

Right now the catch around building the actions configuration discards the exception and sets _GCAcciones.OrigenDatos to null. The form still loads, but the panel has no source and the user gets no hint of why. I'd rather warn with PGMessageBox.Avisar(ex.Message) and then give the panel a fresh, empty ConfiguracionAccionesNotificacion. I get it from PGObjetoSerializableXML.CrearInstancia and wrap it in OrigenDatos_Objeto, which is the same way the success path wraps the loaded one. This keeps the original goal of not blocking the form, and it leaves the user something they can edit and save. Rethrowing would stop the form from loading, which is what the old comment meant to avoid. CrearInstancia for that type name should probably be checked to make sure it can't throw as well.

In the event-type branch, choosing the missing clock-in event sets _GCCondiciones["Fecha"] to DateTime.Now.Date. That fires the date branch and reloads the expected clock-ins for today. When an existing rule is being edited, its PREA_FichajeTeorico may be on another day, so it drops out of the combo. I'll use Regla.PREA_FichajeTeorico?.Fecha.Date and fall back to today when no clock-in is set. A test should edit a rule linked to an older expected clock-in. It should check that Fecha equals that clock-in's date and that the combo's DataSource contains it.